A source file under the Feldspar hardware namespace also declares a custom attribute inside the framework-owned System.Runtime.InteropServices namespace. The attribute puts a type under a namespace we don't own, and it risks clashing with framework types. It should go away so the file only defines Feldspar types.

Right now, after the Feldspar namespace closes, the file opens System.Runtime.InteropServices and declares UnmanagedFunctionPointer_CFAttribute. It is a sealed, delegate-only attribute marked ComVisible. It has public fields BestFitMapping, CharSet, SetLastError and ThrowOnUnmappableChar, plus a CallingConvention set only through the constructor. It copies the shape of the framework's UnmanagedFunctionPointerAttribute under a different name, and the purpose of the _CF suffix is unclear. Putting our own type into a system namespace is the core problem. It makes the type look like part of the runtime and could collide with another assembly that does the same.

I'm removing the whole namespace block and not moving or renaming the attribute. Nothing in this file appears to depend on it, and keeping a renamed copy would just carry dead code. Before deleting, I still need to search the project for any delegate decorated with UnmanagedFunctionPointer_CF. Those would need to switch to the framework's UnmanagedFunctionPointer attribute, or the build breaks. A clean build of the project is the real check here.